Counting or navigating items across components fails when a component has no main program. The count path and the index-lookup path both reach for the component's root task without checking for this. Such a component should count as zero items and be skipped when locating an item by display index, as GetItemsInComponents already does.

Both loops look each component up through ProjectManager.Instance.GetComponent and then go straight to MainProgram.RootTask.GetAncestorCollection(0, ...). The existing comment admits this assumes MainProgram is not null. GetItemsInComponents does not make that assumption, so a component without a main program probably throws a null reference here. The counting loop and the later display-index loop would then also disagree with GetItemsInComponents about how many items exist.

The fix is a null check on MainProgram that continues to the next component, in both places. The two loops must treat such components identically. The index loop makes displayIndex relative to each component in turn, so skipping the component in one loop but not the other would shift every later item. Skipping before the loop reads parentCollection or componentParent keeps the running index untouched, the same as a component with zero items. I'll update the comment to match. A test should have a component with no main program sitting between two populated ones. It should check that the total count equals the sum of the populated ones. It should also check that a display index past the first component resolves to the right item in the third.